The test helpers that make a new game at the title and continue it into the hangar exist as copies in more than one test class. DialogTests and PlayTest each carry their own version. The check for which scene is active is written out inline in some tests and defined separately in PlayTest, SaveTests and ShipScreens. These copies can drift apart, and a fix made in one place misses the others. Every test built on the shared world base should have one common way to reach the hangar and check the active scene.

Right now DialogTests has private static copies of NewGameInTheHangar and Continue. PlayTest has protected copies of the same pair, plus a public Active(SceneIndex). SaveTests and ShipScreens each define their own Active too. DialogTests, SaveTests and GameTest also spell out SceneManager.GetActiveScene().buildIndex == (int)index inline. Each copy does the same thing: it builds the title screen with a single save, has the title create a new game and wait for the tutorial scene, restarts, then loads the save into a hangar that has an EventSystem added.

All of these test classes already derive from WorldTest, or can reach it. That is the natural single home, since it already holds IsLoaded and the restart plumbing. So I'm moving NewGameInTheHangar, Continue and a public static Active into WorldTest. WorldTest then needs the EventSystems import and the Object alias. I'll delete the copies and drop the SceneManager imports that nothing uses anymore. Active has to be public, not protected, because ShipScreens is a static class outside the hierarchy. It will call WorldTest.Active. TutorialTests currently goes through ShipScreens.Active and can just use the inherited Active. The LEVEL1 wait in DialogTests and GameTest.Load, which still checks IsLoaded as well, switch to Active. I keep the PlayTest header comment accurate by no longer claiming the continue-into-hangar path there.

Behavior shouldn't change. The DialogTests copy waited for the tutorial with IsLoaded, while the shared one waits with Active. Those are close but not identical, so the dialog tests that start from NewGameInTheHangar should be rerun to confirm they still reach the hangar. The existing suites are the tests for this. They should compile with no duplicate definitions, and the dialog, play, save and tutorial tests should still pass.